The alliance management tab's code is hard to read because its local names say nothing about what they hold. The list of menu block IDs is called `nums`, the loop variable is `num`, the panel data objects are `panelDatum`, `panelDatum1`, `panelDatum2` and `panelDatum3`, the outgoing-requests panel is called `panelManager`, and a handler parameter is just `v`. Please give these names that describe their contents, so the menu setup and the block-selection dispatch are easier to follow and maintain. Behaviour must not change at all: the same blocks, the same dialogs, and the same event subscriptions.

The setup method clears `_scroll` if needed and builds a list of menu block IDs. It starts with 9, 10 and more, and adds 15 and 16 when `CoreBase.Game.User.AllianceRole` is `AllianceMemberRoleType.Leader`. For each ID it adds an `AllianceMenuBlockControl` to the scroll, records it in `_blocks` and subscribes `BlockSelectedHandler` to it, and after the loop it calls `Update()`. The list and the loop variable are named `nums` and `num`. That hides the fact that each integer is a menu type, the same value the selection switch dispatches on.

That switch has the same problem. Cases 9, 12, 13 and 14 each create a `PanelData`, set a caption (case 13 also sets `saveGerb`, `gerb` and `wasClanMember`), and open a dialog. The variables carry numbered suffixes, `panelDatum` through `panelDatum3`, which look like distinct objects with some relationship. They are not. In case 11 the variable holding an `AllianceOutcomingRequestsPanel` is called `panelManager`, which reads as if it were `PanelManager.Instance`. Finally, `RequestsRemoveHandler` takes an `AllianceRequestEventData` parameter named `v`.

I'll rename `nums`/`num` to `menuTypes`/`menuType`, and `panelManager` to `outgoingRequestsPanel`. I'll use the spelling "outgoing" in the local name even though the type and the handler `UpdateOutcomingCountersHandler` keep "Outcoming". Renaming those would reach beyond this file, and the task is limited to locals. The handler parameter becomes `data`. Every `PanelData` local becomes `panelData`. Reusing one name across cases 9, 12, 13 and 14 compiles because each case body has its own braces, so each declaration lives in its own block scope. This is the main thing to double-check: if any case body lacked braces, C# would reject the duplicate name because the switch section shares one scope. Cases 9, 12, 13 and 14 are all braced. I considered keeping distinct names such as `captionDialogData`, but one name makes the identical pattern across cases obvious, and the braces make it legal.

One edge case concerns `panelData` itself. A local named `panelData` must not shadow a field or property of the same name that the cases rely on. The method's other code touches `PanelManager.Instance`, `IoCSetup`, `Language`, `CoreBase.Game.User` and handlers, but a quick search of the class for an existing `panelData` member is worth doing. Similarly, renaming `v` to `data` needs a check that the body of `RequestsRemoveHandler` either does not use the parameter or has every use updated. The visible part reads `_blocks[10]` and `item.Count`, so I'll scan the rest of the body. I also need to make sure nothing named `data` is already a field it would hide.

Nothing outside this file should need to change. These are locals and a private method's parameter name, and C# callers of a private method cannot use named arguments from elsewhere. Event subscriptions, block IDs, dictionary keys, string keys passed to `Set`, and panel types all stay identical.

A test, if I add one, should pin behaviour rather than names. A non-leader user should get blocks for exactly the base IDs. A leader should additionally get 15 and 16, each registered in `_blocks` under its own ID. Selecting 13 should open `AllianceCrestEditDialog` with the four expected keys set. Selecting 11 should subscribe the counter handler when the panel resolves. A clean compile is the main guard for the scoping concern.